The editor window leaks GDI resources: each font it probes while filling the font list and each image it loads for preview is left undisposed. Changing the font selection also throws when nothing is selected. Resources should be freed promptly, and an empty selection should be ignored quietly.

While populating cbo_font, the loop builds a System.Drawing.Font for every installed family that appears in Common.FontInfo. That font is never used after it is built and is never released, so a machine with many fonts holds a GDI handle for each one. The image preview has the same problem. The Bitmap is turned into a BitmapSource through Common.ToBitmapSource and assigned to SelectImage.Source, and then the original img is abandoned. I will dispose the font right after constructing it. I will keep the construction itself, because it probably acts as a check that the font can actually be created. I will dispose img once the conversion is done. That is only correct if ToBitmapSource copies the pixels rather than keeping a reference to the bitmap, so I still need to look at it.

In cbo_font_SelectionChanged, the handler calls SelectedItem.ToString() without checking for null. SelectedItem is null whenever the items are cleared or the selection is reset, and that call then throws. Adding a null check beside the existing currentTextBox check avoids the crash. Tests should cover clearing the combo box while a text box has focus, and should confirm the preview still renders after img is disposed.